The end-to-end fish tests are unreliable. When the steered player fish picks a food close beside it, that food can sit inside its turning circle, and the fish can circle it for a long time instead of finishing the level. The test of a threat hitting the fish while it pulls in a group depends on chance. If no hit lands during the one level played, the test fails, and hits in some frames are not noticed at all. The tests should finish reliably. They should still check that a hit drops the group, and still check the scoring and ranking afterwards.

Today every steering loop asks FoodAhead for a target each frame. It ranks the uneaten food by distance plus a heavy penalty on the angle off the fish's heading. A food just beside the fish scores well on distance even though the fish cannot turn tightly enough to reach it, so the fish can orbit it. Nothing remembers how long the same target has been chosen, so nothing breaks the loop. All three tests that chase food share this weakness.

I want to replace the stateless helper with a small object that keeps state across frames. It counts how many consecutive frames the same food has been picked. Past 180 frames, which is about three seconds, it puts that food on a passed-over set and the ranking skips it. When the set is cleared, the food can be chosen again, and the set is also reset when nothing is left to pick. I prefer this to changing the ranking weights, because any weighting still leaves some geometry where the fish circles. A time limit breaks every loop. The chasing tests only need to own one of these objects and call its Steer method.

The drop test has two problems. The first is detection. It checks stunned && wasTowing, where wasTowing comes from the previous frame. That misses the case where the bite and the hit happen in the same frame, because the group was never counted as towed. I want to catch the hit in the frame it lands, while stunTime is still 30 and has not yet counted down. I also want to accept either a group towed in the previous frame or a food that just entered state 2 with a stateTime of 0. The assertion that no towed fish is still swimming stays the same.

The second problem is that a hit during towing is chancy. I want to loop over rounds. The comment notes that the test settings replay the level. After each level ends I assert the level results, wait for the intro's state to reach 1, tap X, and take the new gameBoard and player fish. I stop once a hit was seen or after three rounds. Because scores now carry over between rounds, the banked total and each player's floor have to be measured against a snapshot taken at the start of the round, not against zero.

The line-up phase has its own ways to stall. The spot 90 units behind the food, away from the threat, can fall outside the area the fish can reach. I clamp it to between 60 and 540. If lining up still takes more than 300 frames, I choose the food again. Replaying up to three levels makes the test much longer, so the other file's process wait goes from 300_000 to 600_000. A GameRun constructor argument also changes from 240 to 150, and I still need to check what that value controls.

The tests should pin down several things. A hit during towing releases the swimming fish in the group. Each level's score grows, the fish grows, and no food is left uneaten. Level scores reset to zero. Each round banks between 2996 and 3000 points, with every player getting at least their share. The score board still ranks active players by score. If three rounds pass without a hit, the test should fail with "the fish was never hit while pulling in a group".